The main menu's SubmitScore button shows the leaderboard with no score the first time, when the player still has to log in; only a second press posts the total. On level select, the second-page button stays disabled, so levels 11 onward cannot be reached. Both should work on the first try.

When SubmitScore is pressed and the player is not yet authenticated, the MainMenuBttnClick login callback only logs success and opens ShowLeaderboardUI. It never reports TotalScore, so the first press shows "no score" and only a later press posts the value. I could move the UI call out of that path or ask the player to press again. Reporting inside the success branch is cleaner: call Social.ReportScore with the total, then open the leaderboard from that report's callback so the posted score is visible. The already-authenticated path reports silently on failure, so I'll log "Score report failed" there. The test should press SubmitScore once and expect 1500. Then it should change TotalScore to 2000, go through Play and back, and expect the new value, so a cached value can't pass.

On level select, Second10Level_Bttn is always disabled. Both page buttons need to toggle between the Level1 page and the Level11 page, each disabling itself while its page is showing. The renamed test pins down both directions and that Frist10Level_Bttn starts disabled.